The "Draw" button in the profile editor does nothing when clicked, so the editor's preview graph stays empty and there is no way to see a profile before sending it to the oven. Clicking it should plot two curves. The first is the set points over time: preheat, the optional step zones, reflow, and the cool-down back to the preheat temperature. The second is the temperature the board can realistically follow, based on the heater's lag, its ramp rate, each phase's power setting and the selected PCB size. It should work in both seconds and minutes mode, so users can see whether a phase is long enough to reach its target.

The designer code gives button7 the text "Draw " but wires no Click handler to it. The editor's graph, zg2, already has two curves: CurveList[0] for temperature and CurveList[1] for reference. Nothing fills them from the editor's inputs. I need a button7_Click handler, and the designer has to subscribe it to button7.Click. Without that subscription the method would never run.

The reference curve is simple. It starts at the preheat temperature at zero and stays flat for numericUpDownPrehTime2. At each later phase's start it jumps to that phase's set point and holds it for the phase's duration. It ends at the preheat temperature after numericUpDownCoolTime2. Which phases come after preheat depends on domainUpDownMultiZone2. Index 1 or higher adds Step 1, index 2 also adds Step 2, and reflow always comes last. I gather each phase as a small {temperature, time, power} array in a list, so one loop handles every zone count instead of three copied branches.

The temperature curve uses values the form already has. ColdHeaterSeconds is the delay before the heater responds, and OptimizedRamp is the heating rate. In each heating phase the temperature stays level for min(delay, phase time). It then rises at ramp × power / 100, where power comes from the phase's domain-up-down. If it can reach the set point within the phase, I add a corner point where it meets the set point and hold it there. Otherwise it rises linearly until the phase ends and carries that value into the next phase. Board size scales the ramp: 0.8 for large, 0.9 for medium, 1.0 otherwise. In cool-down the curve starts at the final phase's set point and ends at the preheat temperature, so it follows the reference, as the doc comment says. I could have simulated the heater step by step, but corner points are exact, easy to test, and match what the user has to judge.

Minutes mode must keep the units consistent. When domainUpDownTimeMode2 reads "min", the ramp is multiplied by 60 and the delay divided by 60, because the phase times are then minutes. The X axis title switches between "Time (min)" and "Time (s)". Scale.Max is set to the total time, and then I call AxisChange and Invalidate.

Some edge cases need care. If a phase's set point is below the current temperature, I clamp rise to zero with Math.Max, so the curve holds instead of going backwards. If a phase is shorter than the delay, the level is clamped to the phase length. If power is zero, rise / rate becomes infinite or NaN. The "reached within the phase" check then fails, and the else branch adds zero rise, so the temperature stays flat rather than producing a bad point. I clear both curves at the start so repeated clicks don't add points twice.

A test should drive the real form through the handler, with OptimizedRamp 2 and ColdHeaterSeconds 5. For a small board at full power, with preheat 150 °C for 90 s and reflow 245 °C, the set point should be met at 142.5 s. The reference points should be exactly 0:150, 90:150, 90:245, 150:245, 230:150, and the axis max should be 230. A large board or 50% power should fail to reach 245 in time, so the first point at 245 comes at the cool-down start, 150. Enabling Step 1 at 200 °C for 30 s should move the crossings and the axis max. Minutes mode should give 3 + 5/60 + 95/120 with an axis max of 6.